When a grid is exported to Excel, fields whose type is imageUrl, imageData or 附件 (attachment) are left out of the data, but their titles still appear in the header row. The header then has more columns than the data, so titles land over the wrong values. Images and attachments should be left out of the export entirely, header included, so every title sits above its own data.

Right now the loop over FR builds two things for each field: a header entry from sFieldsdisplayName (resolving the SQL: form where needed), and a select expression appended to cols. Only the cols part knows about images and attachments. Its final else-if appends sExpression only when the type is not imageUrl, imageData or 附件. The header part has no such check, so those fields still get a title. Any image or attachment field shifts every later title one column away from its data.

The simplest fix is to test the type once at the top of the loop and skip the whole iteration. Then neither the header nor cols sees those fields, and the final branch becomes a plain else. I prefer this to adding a matching check on the header side, because a single early skip keeps the two lists in step by construction. The SQL: header lookup will also no longer run for fields that are dropped anyway.

A test should export a form with an image or attachment field placed between ordinary fields. It should check that the header count equals the column count and that each title sits above its own values. If every field is skipped, cols stays empty and the later Remove on it needs a look.